Two quests in the scene-setup code, QuestSupplies ("Hidden supplies") and QuestRadio ("Lost radio"), are each built with the same six lines. Those lines create the Quest under the quest manager, set its identifier, friendly name, description and solved text, and give it a single manual system trigger so it starts only through its item trigger. The copies are easy to let drift apart, and adding more quests of this kind means pasting the block again. I'd like this pattern expressed once. Each quest should keep exactly the same resulting values and triggers it has today.

Right now `Quests` builds each item-started quest by hand. It calls `Add<Quest>(id, manager)`, then repeats the id in `questIdentifier`. It sets `questFriendlyName`, `questDescription` and `solvedDescription`. Last, it assigns `systemTriggers` to an array holding one freshly added `ManualTrigger`. The supplies quest and the radio quest differ only in their strings. The identifier is typed twice in each block, once for the object name and once for `questIdentifier`, so a typo there could quietly desync them.

I want a small static factory next to the existing `Add`, `QuestPart` and `Reward<T>` helpers. It takes the id, the manager transform and the three text fields. It returns the configured `Quest`, using the one id for both the object name and `questIdentifier`. The manual-trigger array goes inside the helper because every quest of this shape is meant to start only from its item trigger, and its doc comment should say so. I'm not making the system triggers a parameter. Both call sites want the same thing, and a more general signature would just push the boilerplate back onto callers. If a future quest needs different system triggers, it can be built directly or the helper can be extended then.

Things to keep identical: the order of operations (the quest is added before its ManualTrigger component, on the same GameObject), the exact strings, and that each quest still gets its own trigger instance rather than a shared one. The later wiring probably refers to `supplies` and `radio`, such as the notebook `QuestItemTrigger`, the rewards, and the radio manual's `QuestTrigger` that waits on the supplies quest. That code needs no change as long as those locals keep their names and types. A test should check that both quests exist under the manager with matching object name and identifier, carry the expected texts, and each have exactly one `ManualTrigger` as their system trigger.